There is no simple way to tell whether a given workbook file is already open in any running Excel instance and to get hold of it. Callers that work from a full path, such as resolving a linked Excel range, need this. Otherwise they may open a second copy or act on the wrong instance. The lookup should match paths regardless of case.

The factory already lists the running Excel applications through GetExcelApplications and picks the visible one. Elsewhere there is a TryGetOpenedWorkbookFromName helper, but it matches on the workbook name, not the full path. Linked ranges carry a full path before the "!" separator, so a name-only match could pick a different file that happens to share the name. I want a lookup next to GetExcelApplications that walks every application's Workbooks and compares FullName against the given path with StringComparison.OrdinalIgnoreCase, because Windows paths are case-insensitive. It follows the same Try pattern as the name-based helper, returning both the application and the workbook.

This is an exact string compare. A relative path, a different separator, or a mapped-drive spelling of the same file will not match, and cloud workbooks whose FullName is a URL only match if the caller passes that URL. When nothing matches, both outputs are null and the method returns false. Tests should cover a match that differs only in case, no match across several instances, and the first match winning.